Two checks in the critter tests are fragile. One confirms the friendly-ship music only by checking that it is playing, so a track that is still fading out toward another track would pass. The other aims the player's view with mouse deltas that assume a fixed sensitivity of 15. If the MouseLook sensitivity is tuned, the aim misses. Both checks should test what they mean and survive such tuning.

After capturing a critter, the test asserts that the clip is "music-friendly-ship" and that `isPlaying` is true. A clip that is playing can still be fading out toward another track, and `isPlaying` stays true while that happens, so the check proves little. Asserting that the volume is 1f is a tighter way to say the track is settled and not fading. Asserting `isPlaying` alone would keep the gap. I'll leave a short comment saying the check means "not fading out toward another track".

The aiming helper computes a yaw and a pitch in degrees. It then divides both by a hard-coded 15 to build the "mouse x y" command, so it quietly depends on the MouseLook sensitivity value. Yaw is applied on the body and pitch on the eye, and each has its own MouseLook, so I'll divide the yaw by the body's `sensitivityX` and the pitch by the eye's `sensitivityY` instead of the constant. The formatting stays culture-invariant. A test should still land the click on its target after the sensitivities change. It should also catch a track that is still fading. Whether other tests hard-code 15 still needs a look.